When a race is played outside a season, for example a tutorial or a single track, the finish logic assumes a current season exists. It then dereferences a null season and fails to end the race cleanly. Finishing a race with no season active should work.

At the finish, RaceManager always calls AnalyticsDecorator's failRace or completeRace with ShareData.curSeason.name. For a fourth place or worse it calls failRace, and otherwise completeRace. Later, when the season is won, it sets ShareData.curSeason.isWin and calls GameSaver.SaveSeason. If a track is loaded without a season, curSeason is probably null, and both places throw before GameSaver.SaveGame runs. I guard each use with a null check and leave the rest alone, so the race still saves and the control hiding on finish still happens. I keep the SeasonFinish event untouched and only guard the season write. I chose not to create a dummy season because it could leak into saves or analytics.

A test should finish a race on the first track with no season set and check that nothing throws and the controls end up hidden. ControlController.SetCar also changes alongside this. Its unsubscribe runs on this.car before the new car is assigned, so if this.car can be null there, that may need a look.